The test that checks the About splash closes on a mouse click hangs the whole test run if the click ever stops closing the splash. The About menu waits on the splash, so nothing returns. A broken click-to-close should show up as an ordinary test failure that names the problem, not as a stuck run.

Right now AboutShowsTheSplashUntilItIsClicked starts a 300 ms WinForms timer, calls AboutMenu.PerformClick, and relies on the first tick. That tick stops the timer, reads ApplicationTitle.Text from the open OBSARIASplash, and invokes OnMouseClick on it. PerformClick only returns once the splash is gone, which is probably because it is shown modally. If OnMouseClick stops closing the form, nothing else ever closes it, and the test never finishes. Stopping the timer inside the handler is what removes the fallback.

I'll keep the timer running and count ticks. The first tick still performs the click. Any later tick means the click left the splash open, so that tick closes the splash directly and PerformClick can return. After PerformClick returns I stop the timer. The test keeps the existing checks that no splash is still open and that the title was read, and adds one that Ticks equals 1. That last check pins down that the click, not the fallback, closed the splash. I'll raise the interval to 500 ms to give the splash more time to appear before the first tick looks for it with First().